When one file or folder can't be added while packing a folder into a ZIP, the archive comes out broken. Half-written bytes stay in the file, and the central directory still lists the failed item. Its records are paired with the wrong header offsets, and the entry count no longer matches. Archive tools then reject the file or extract the wrong data. Any failure of the whole operation is also silently ignored. Items that fail should simply be left out, the rest should form a valid archive, and a failure that stops packing should be logged.

Today CreateZipArchive makes two passes over the same filePaths array. The first writes each local header, records its start in offsetList, and copies the file bytes. The second writes one central record per path and takes the offset from offsetList by the running count. Each entry sits in a try with an empty catch. Several inner catches either show a MessageBox and carry on, or do nothing, so a failed step can leave the entry half-built. The outer catch is empty too, so the caller never learns that anything went wrong.

The real fault is that the two passes fall out of step. If an entry fails after its offset is recorded, its partial bytes stay in the stream and its offset stays in the list. The second pass still walks every path, including the failed one, so the records after it are paired with the wrong offsets. If a central record fails partway, count does not advance. Its stray bytes remain, and the next record reuses the offset that belonged to the entry that failed. Either way the Zip64 end record's entry count, which comes from offsetList, no longer matches what is on disk.

My approach is to make every entry all-or-nothing and let the second pass describe only what the first pass really finished. I keep a parallel list, entryPaths, and add a path only when its entry has been written whole. In the first pass's per-entry catch, offsetList may hold one more item than entryPaths, which means the offset was recorded before the failure. In that case I cut the stream back to that offset with SetLength and drop the offset. If the failure came before the offset was recorded, there is nothing to undo. FileStream moves its position back when the length is cut below it, so the next header starts where the failed one began. The second pass then iterates entryPaths rather than filePaths. Before each record I note the stream position, and on failure I truncate to it and remove offsetList[count]. That keeps later records paired with their own offsets and keeps the count equal to the number of records.

For this to work, the inner catches that now swallow errors or only show a message have to rethrow. Otherwise an entry with a bad name or unreadable data would be counted as written, when it should be rolled back. I leave the existing MessageBox in place before the rethrow. The central directory start offset is taken after the first pass finishes, so it already reflects any truncation and needs no change. I also rewrite the header and inline comments, which now describe swallowing, so they match the new behaviour.

The outer catch gets the exception and writes CopyPath plus the message through AppendLogLine, so a failure that ends packing leaves a trace. I don't make it rethrow, because callers probably aren't ready for exceptions here.

A test should pack a folder where one file in the middle can't be read, for example because it is held open exclusively. The archive should open in a standard reader, list every other entry with the right contents, and leave out the failed one. The central records should point at the matching local headers, and the Zip64 entry count should equal the number of records. A second case makes CopyPath unwritable and checks that a log line naming it appears.